The add-in's configuration crashes with a NullReferenceException while detecting Outlook bitness when the Outlook version key under HKLM is missing, such as on partial installs. A missing key should count as 32-bit, as a missing Bitness value already does.

The OUTLOOK64 check calls Registry.GetValue on HKLM plus REGISTRY_OUTLOOK_KEY2, with "x86" as the default, and then calls ToString on the result. The comment says a missing value defaults to "x86". But Registry.GetValue only returns that default when the key exists and the value name is absent. If the key itself does not exist, it returns null, so ToString throws and the configuration setup fails.

The simplest fix is to coalesce the null result to "x86" before calling ToString. This keeps the rule the comment describes: only an explicit "x64" counts as 64-bit. I could check for the key with OpenSubKey first, but that adds a second read and view handling for no benefit. A test should cover three cases: a missing key gives false, a missing Bitness value gives false, and "x64" gives true.